The SQL WHERE-IN helper's option called "paramValueName" reads as if it names a value, but it only sets the prefix for the generated SQL parameter names. Callers such as the target keyword lookups by audit page should use a name that says what it actually does.

TargetKeywordRepository has two lookups by audit page ids. Both return an empty result early when there are no ids. Otherwise, each calls BuildSqlWhereIn<Guid> on "AuditPageId" with the named argument paramValueName: "auditPageId". That call returns only the predicate plus an out dictionary of parameters, and the caller adds WHERE before handing the fragment on. The argument name is misleading. It does not carry a value. It sets the base of the generated parameter names. The helper's parameter is probably being renamed to parameterNamePrefix in the base repository. Because C# binds named arguments by name, both calls here stop compiling until they use the new name.

I keep the argument named rather than making it positional, because "auditPageId" alone would not say what it is for. I also avoid an overload that keeps the old name, since that would leave both names in use. The early return for empty ids and the column and projection choices stay as they are. The nearby comment still says paramValueName, so it needs a look. A test should confirm that the generated parameter keys still start with "auditPageId" and that both lookups return the same rows as before.